The audio volume slider tests are thin and uneven. One test covers both startup and movement. Only the master group has a second, linked slider. SFX is never given a mixer value at startup. The values a slider reads back after being moved are mostly unchecked. The ambient crossfade test also never checks the old track's volume at the moment a new switch starts. I want all four slider groups (master, music, ambient, SFX) tested the same way: starting from the mixer across quiet, middle and loud levels; keeping linked sliders equal; and writing the expected decibels. That way regressions in any group show up.

Right now the slider coverage is one large fact. It builds five sliders by hand through a small helper that adds a slider to a group: two master sliders, and one each for music, ambient and SFX. It sets mixer values for three of the exposed parameters and checks the slider values at load. It then moves a few sliders and reads the mixer back. Each group is tested at one arbitrary point, so the coverage is lopsided. SFX never gets a mixer value, and its expected value of 1 only shows that it was left alone. Only master checks that a linked slider follows. The moves to 1.5 and 2 check the mixer and nothing else, so whatever the sliders show after an out-of-range move is never pinned.

I want to treat the four groups as data. I will keep a fixed list of the four mixer parameter names. A builder will add two sliders to each group in the same order and return them as a jagged array. Both sliders start at 0.3. That matters: a slider that is never updated from the mixer would keep 0.3, not a value like 0 or 1 that could match by accident. The startup test becomes a theory. It sets every parameter to the same decibel level and expects all eight sliders to show the same mapped value. The three rows are -60 dB to 0, -20 dB to 0.5, and 10 dB to 1.25, which cover the bottom, the middle and above unity.

The movement test loops over the groups. It moves the second slider of each group and reads that group's parameter. Then it asserts three things together: the first slider, the second slider, and the mixer value. The four moves are 0.04, 0.75, 1.25 and 2. I expect 0.04 to give -80 dB, 0.75 to give -10, and 1.25 to give 10. For the move to 2, I expect both sliders to read 1.5 and the mixer to read 20 dB, which probably means the value is capped at 1.5. Since each group gets a different band, one run covers every group and every band together.

I considered a full theory over groups crossed with values. The single loop keeps failures readable and avoids a combinatorial blow-up. Each group also still gets its own parameter name checked. Putting the expected tuple as the first argument means a mismatch shows the expected and actual triple side by side.

Separately, the crossfade test switches ambient tracks with a long fade, runs for one second, and then switches again with a short fade. I want to assert that the first track's volume is still 1 just after the second switch and before anything runs. That pins that starting a new switch does not snap the outgoing track's volume. The later check, that it ends at zero and stopped, stays as it is.

The builder uses Select over the group lists, so the file needs System.Linq, which the old code already used. The old helper goes away. I should look at whether the slider's maximum or a clamp in the audio manager is what produces the 1.5. If the manager does not limit the value, the test will expose that, which is the point of checking it.